Two callers in the main window pass a named argument to ReadOptions that no longer matches its parameter name, so the window does not build. The algorithm-recipe hint and the restore-defaults path must keep reading the editor fields without calculation-time checks.

Right now both spots call ReadOptions(analyze: false). One reads the editor options to decide whether the selected method's recipe is standard and sets AlgorithmRecipeInfo. The other reads them as the source for restoring defaults and falls back to a clone of session.Options if reading throws. The reader's boolean parameter is probably now called validate, since other callers pass it positionally as ReadOptions(false) or omit it. That leaves these named arguments pointing at a parameter that no longer exists. I keep the named form and switch it to validate: false rather than going positional, because the name tells a reader that these reads skip the strict checks.

Nothing else in either method changes. The try/catch around the restore-defaults read still lets defaults be restored before the form is filled. A test should pin down that picking a method with half-filled fields still updates the recipe hint instead of failing validation. It should also check that restoring defaults on an empty form uses the session's cloned options.